Login on the PDA has several problems. A failed login (wrong password or unauthorized) still wipes the locally stored catalogue. A username or password containing characters such as '/', '&' or spaces is sent mangled. A user with no rooms cannot log in at all. The password is saved even when "remember password" is unchecked. Login should behave correctly in all four cases.

Right now the login method calls CreateDeleteTables before it asks the server anything. So a 401 or any other early return still leaves the device without its stored tables. The username and password go straight into the id path segment as username + "/" + password. Any reserved character in them breaks the route or gets misread. Later, Convert.ToInt32 on the first entry of roomTables.Split('|') runs on an empty string for a user without rooms and throws. The prefs editor also writes Password no matter what passwordChecked says.

I'll move CreateDeleteTables so it runs after the status checks, which means only an accepted login replaces the catalogue. Each credential gets Uri.EscapeDataString on its own, and the '/' separator between them stays literal. Escaping the whole id string would escape that separator too. For minTimes I'll use int.TryParse, so an empty room list leaves it at 0 instead of throwing. The stored password becomes "" when the box is unchecked. The other login helper builds the same URLs and the same roomID parse, so it needs the same fixes. There, an unparsable value should fall back to room 1. Tests should check three things: a user without rooms logs in without a crash, Password is empty when not remembered, and a rejected login leaves the existing tables in place.